Two test suites, ClosingConsole and CameraTests, repeat the same four steps to change sound settings on the form. Those steps set volume 7 and microphone 9, then press and release the sound button to mute. The duplication should go into one shared helper in ConsoleState, so the sequence lives in one place and the tests stay in step.

Today each test does the same thing inside a Run block, which means on the UI thread. It sets VolumeTrackBar.Value to 7 and VolumeMicTrackBar.Value to 9. Then it calls CameraSet.Call with "SoundMD" and then "SoundMU" to simulate pressing the sound button. In the ClosingConsole test the form is s.Form, and in CameraTests it is f. I'll add a public Sub ChangeSound(f As Priletra.Form1) to the ConsoleState module, beside helpers like ServeConf, so both test files can reach it. Its doc comment will say it must run on the UI thread. The helper should not marshal to the UI thread itself, because both callers already run inside Run and do more work there afterwards.

Both call sites then shrink to a single ChangeSound call. The steps stay in the same order, mouse-down before mouse-up, and the callers keep their own follow-up steps. In ClosingConsole that is the Assert.True on SoundObject.Mute. In CameraTests it is f.Close and the check on the saved registry values, which depends on exactly 7 and 9. No new test is needed. It is enough that the mute assertion and the saved-values check still pass.